Several ERP entity classes in the DBM layer are inconsistent. They lack the LINQ to SQL Table mapping next to their DbTable attribute. Their key classes report assorted domains (DMS, Model, INTRAEN) instead of ERP. They call AdjustValue with named arguments that differ from class to class. These entities should be mapped and keyed uniformly as ERP tables, so that LINQ tooling and domain-based lookups treat them correctly.

Today DBVariante carries only DbTable(Name = "dbo.DBVariante"), with no System.Data.Linq.Mapping.Table attribute. Its key class returns Tornenix.ERP.DBM.Domain.DMS, which looks wrong for an ERP table. DOSped says Model and ARCodCF says INTRAEN. The Cd_AR setter calls AdjustValue(value, nullable: false). Other entities use different parameter names for the bool and int slots: isNullable, trim, length, maxLength. That variety suggests the names don't reliably match the AdjustValue overloads or the intended parameters. I'll switch every call to positional arguments, which depend only on position. I also need to confirm that the bool-then-int positions mean the same thing in each overload. I'll add the global-qualified Table attribute with the same table name as DbTable and return Domain.ERP.

For DBVariante, DOSped, ARCodCF and CGLiqTotale the edit is the same pattern. The other ERP entities probably need it too, and I still need to check them. The unused usings and the DC alias in ARCodCF can go. The ChangeTracker there should be fully qualified. Tests should confirm:
- the key's Domain is ERP
- the Table name equals the DbTable name
- setters still pad and trim as before, for example Cd_CF to 7 characters and Cd_DOSped to 3.